Several view models and the download code in BidReader use local variables, fields and parameters whose names do not match what they hold. The reader view model passes a bidder licence number through a parameter called "path", and a doc comment has to warn about it. Other places use names like "_b", "_hava", "标段列表1", "tarPath" for an extraction folder, and a "_项目名称" field behind a 标段名称 property. These names mislead readers and invite bugs. Rename them to say what they mean, with behaviour left unchanged.

In the reader view model, OnNavigatedTo reads the "bidderLicenseNumber" navigation parameter into a local called "parameters" and hands it to initPdf. initPdf names its argument "path" and compares it with item.bidderLicenseNumber. A summary comment is the only thing saying it is not a file path. Inside the document filter, the flag "_b" decides whether a BiddingDoc is shown: it must be 明标 when config.Alias is off and 暗标 when it is on. I will rename the local and the parameter to bidderLicenseNumber and the flag to visible. Once the name carries that meaning, the warning comment adds nothing, so I can drop it.

I choose pure renames over restructuring. The filter logic, including the redundant "item != null" check and the default of true that both branches overwrite, stays as it is. That keeps the change easy to review and ensures nothing but names moves. The same goes for the other files. I rename 标段列表1 to _标段列表, _hava to found, and the _项目名称 backing field of 标段名称 to _标段名称 in both places it appears. The untar destination becomes unTarPath, and that file's call now reads TarUtil.untar, so the TarUtil method name should be checked as well.

Because these are private names, the public property names and the navigation key "bidderLicenseNumber" stay unchanged, and bindings should not break. Still, I need a full build to catch any missed reference. No new test is needed beyond confirming that existing behaviour holds. A focused check could assert that initPdf still filters by fileSecrecyType for each Alias setting and still selects the matching bidder.